The key-name table in the WinForms view layer refers to its localized "Enter" and "Space" captions through a bare `Resources` name. That name is becoming ambiguous across the solution, so these references need to point clearly at the project's own resources. The display names must not change.

The static `_dictionary` maps `Keys.Return` and `Keys.Space` to a pair made of a fixed English name and a localized caption, `Resources.Enter` and `Resources.Spacja`. It fills at type initialization. The bare `Resources` identifier probably resolves through enclosing namespaces or usings. As other projects in this solution move to properly scoped resource classes, that lookup can become ambiguous or bind to the wrong class. The same cleanup is going through the logic and view assemblies.

Some files add a local `using Resources = ...Properties.Resources;` alias. Here there are only two references, so I'll write `Properties.Resources.Enter` and `Properties.Resources.Spacja` inline. Inside `Optima.Common.View.WinForms` that should bind to this assembly's own `Properties` namespace, but I still need to confirm it. The resource keys stay the same, and so do the "Return" and "Space" strings. A test should check that both keys still map to those names and to non-empty localized captions.